Comparing two conference microphone records with Equals does not work: even two records with the same device name and status are not reported as equal. Equality should work for this type, so that an unchanged microphone matches its earlier record and a changed one does not.

In this class, the typed Equals overload takes a PeripheralPNPData, and the object override casts obj to PeripheralPNPData before calling it. The body compares Detected, DeviceName and the other fields, and the doc comment says DateTime and the status fields are included. The class being compared is probably ConferenceMicrophone, so the overload and the cast look copied from PeripheralPNPData and never updated. The guard just before the cast probably rejects null and objects of another runtime type. If so, the cast to PeripheralPNPData can throw, or it can pick the wrong overload, whenever ConferenceMicrophone is not that type. I still need to check how the class is declared.

The fix is to type both the overload and the cast as ConferenceMicrophone. Loosening the type check would be the wrong fix, because it would let unrelated peripherals compare as equal. GetHashCode probably already hashes the same fields, but I should confirm it matches. A test should build two ConferenceMicrophone instances with the same DeviceName and assert that Equals returns true without throwing.